The IARUIManager and IARGradeBreakdownController components have array fields that the placeholder setup leaves empty. When they are empty, the screens that index into these arrays can fail. The fields should get the right number of placeholder entries. The page objects need Image components so that code reading those can run.

The Fields table maps "Component.field" keys to a Part. Part.Many(count) only sets Count, so it produces a list of bare placeholders. Children(count, types...) already takes a component list, but that describes child objects, not a flat array field. IARUIManager's pageObjsDrawer entries probably have Image looked up on them. A bare Many entry would give no Image, so I extend Many with an optional params Type[] components and store it in Part.Components, the same field Children presumably fills. All current Many(n) callers still compile unchanged, because params defaults to an empty array. I still need to check that whatever consumes Part actually attaches Components for array parts and treats an empty array the same as null.

The counts come from how the UI uses each field: 5 for spacemanSpriteDrawer, gradeColorDishSteps and gradeBgSpritesDrawer, which look like per-grade tables, and 2 for the two page arrows and the two pages. A test should build both components from the table and check the array lengths. It should also check that every pageObjsDrawer element has an Image.